Recording an IR code from the learn wizard does not work. The wizard's button starts an interface test instead of a recording, and it waits for a LEARN reply rather than the recording result. On top of that, a recorded code of exactly 8 bytes ends in an unknown error instead of being accepted. The wizard should record the code and show the right outcome.

In the recorder, the check on the returned bytes first tests that the count is at least 8. It then reads indices 0 through 8. Index 8 is a ninth byte, so a code of exactly 8 bytes throws. That exception falls into the generic UnknownError catch, and a valid minimal code gets reported as an unknown error. The existing comment even says so. That comment also notes that the list can never hold 255, because the copy loop stops there, so these tests mostly guard the length. I will limit the check to indices 0 to 7, which the count test already covers, and reword the comment.

The recording entry point also gets a new name, RecordIr. The wizard can then call serialTester.RecordIr in place of StartInterfaceTest, and it should dispatch the reply on RECORD_IR_CODE, which is the command the recorder raises. Because this is an override, the base declaration and any other overrides probably need the same rename, and I still have to check them. A test should pin down three things: an 8-byte code raises CodeRecorded, a shorter code gives NOTHING_RECORDED, and neither case ends in UnknownError.